The number-sum panel has two problems. Every time the panel opens, the unit dropdown goes back to the default unit, so the unit the user picked earlier in the session is lost. Also, when an entity in the tracked list has been deleted since the panel last refreshed, the refresh loop breaks. The panel should keep the unit chosen in the session and skip entities that no longer exist.

At the moment the panel fills the unit combo from NumberSumUnit.Entries and looks up the index of NumberSumCommand.GetDefaultUnit(). Setting SelectedIndex fires OnUnitChanged right away, and that handler writes the static unit and the config. This means every time the panel is built, whatever unit was chosen earlier gets overwritten with the default. The fix is to prefer NumberSumCommand._numberSumUnit when it is set and use the default only when it is null. This works only if the stored value is the same reference as an element of Entries, because Array.IndexOf compares by reference. I should probably check that OnUnitChanged always assigns from Entries. If no match is found, the code still falls back to index 0.

In the refresh loop, tr.GetObject is called on each id in _ids, walking backwards. If an entity has been erased, or the id is null, that call can throw. Before opening each id I check IsNull, IsErased and IsEffectivelyErased and skip it if any is true. A test should cover reopening the panel after picking a non-default unit, and erasing one tracked entity before a refresh.